The date card misreports past events. A moment that has already passed gets a "Time left" tooltip with an internal string in it, not the "passed" message. The day count next to the date should also tell past days from future ones. Users need to be able to trust both.

The tooltip code compares the result of Cdate.CountDown2 with "EXPIRED" and shows the PassedTime text only on that match. CountDown2 marks a passed moment with its key "TStrings_fr_ClockEnd", so the check never matches. A passed moment then gets "TimeLeft: " followed by the raw key. I'll compare with that key so the PassedTime branch runs again. I'm not putting a shared constant in place for now, but if CountDown2's marker changes, this check breaks the same way.

For the day label, the comment expects a signed count, positive ahead and negative past, and only 0 maps to "Today". I'm passing true as the third argument to Cdate.DiffDay, which I take to be the signed mode. I still need to check that in Cdate and see how other callers use it. Tests should cover three cases. A time earlier today should show PassedTime. A future time should show "TimeLeft" with the countdown. Today, one day ahead and one day behind should each get the right label.